ReactiveParameterPanel is hard to read and maintain because it still refers to several members of its collaborators by opaque names. Its binding points assign value and object getters through cryptic field names, it formats and parses rack and object labels through cryptic formatter methods, and its display text and reset hook are overrides with unreadable names. The class should use the meaningful names for these members so it reads clearly and matches the types it builds on. Behaviour must not change: labels, bindings, change notification and unsubscription should all work exactly as they do now.

The panel builds many bindings: gain, wet/dry, pan, fade, speed, preset scaled and preset index, colour, plus switch and command points for stop, play/pause and play/stop, and object points for the target, its name and its notes. Each one sets `SetPointKind`, sometimes `SetParameterKind` and `RangeProvider`, and then wires its getter through a field called `afgr` for values or `afgs` for objects, while setters already go through the readable `ValueSetter`. The nested binding class checks those same two fields in `OnChanged` to choose between `PublishIfChanged` and `PublishObjectIfChanged`. The two key-name helpers and their entry lists format labels with `LabelFormatter.acoo` and parse them with `LabelFormatter.acop`.

None of this is broken in logic; the trouble is readability. `afgr` beside `ValueSetter` gives no hint that it is the getter counterpart, and `acoo` and `acop` say nothing about formatting versus parsing. The display text override is a method with an unreadable name, and `GetName` calls a method on the target with that very same name, so a reader can't tell whether it means the target's name or its display text. I'll use the readable names: `ValueGetter`, `ObjectGetter`, `LabelFormatter.Format` and `Parse`, a `DisplayValue` property, a `RaiseReset` override, and a call to the target's `GetName()`. These probably already exist on `ValueBinding`, `BindingPoint`/`ParameterBinding`, `LabelFormatter` and the target type, but I need to confirm each before relying on it, since a mismatch will fail to compile.

I'm renaming at the call sites rather than adding readable wrappers or aliases next to the old members, because wrappers would leave two names for one thing, which is the confusion I want gone. Changing the display override from a method to a property is the one structural step. It only works if the base type's member is a property; the getter keeps the same branches, returning the rack/object label when `_editor` is set and deferring to `base.DisplayValue` otherwise. Every argument to `Format` and `Parse` stays as it is, including the start offsets 0 and 1 and the boolean flag that separates the key form from the display form, so the generated strings must match what they are now.

The edge cases are the places where a rename could quietly change what is called. `GetName` has to reach the same target member as before; if the target's `GetName` actually differs from the old call, the name binding would publish different text, so I'll check that. The object-binding getter for the target still calls `__n1c4d7b26a0bc98afabf7291f`, whose meaning is unclear. I'm leaving it alone because I can't be sure of a proper replacement. The reset override must still remove `OnChanged` from `_owner._changed`, or old bindings would keep firing after reset.

Any other overrides or readers of the old members elsewhere in the project need a search, since an override missed on a renamed virtual would silently stop being called. The comments about truncation in the preset-index setter and the play/pause threshold stay accurate, because those setter lambdas are unchanged.

A test should check that the display text with an editor attached equals the formatted rack label, separator and object label, and falls back to the base value otherwise. It should check that key names round-trip through `GetKeyName` and `SetKeyName` for rack and object indices, and that the entry lists come out the same. It should check that a value binding publishes on change and stops after reset, that object bindings publish the target's name and notes, and that each binding's getter returns the matching panel value.